Rockets (and bullets) move a fixed distance every frame, so how fast they fly depends on the frame rate. On a fast machine a rocket crosses the map quickly, and on a slow one it crawls. Its hit range per frame varies the same way. Projectiles should travel at a constant speed in units per second, whatever the frame rate, so combat feels the same everywhere.

Right now ItemRocket's Update raycasts pSpeed (4) units ahead with mask 3073. If nothing is hit, it adds transform.forward * pSpeed to its position. The comment there even says the step is fixed per frame and not scaled by deltaTime. So both the distance flown and the reach of the hit check are tied to frames. The fix is to compute one step per frame, pSpeed * Time.deltaTime, and use that same value for both the raycast length and the move. That way the ray still covers exactly the ground the rocket is about to cross, and nothing gets skipped. I could scale only the move, but then the ray and the motion would drift apart, and the rocket would either tunnel through targets or hit from too far away. pSpeed becomes a per-second value. 200 keeps 4 units per frame at 50 frames a second. The pause check stays ahead of the step, and the 3-second lifetime is untouched.

ItemBullet needs the same change at 325 units a second, including its spawn offset and first raycast. The combat test that placed a rival at 5 units probably has to move past one frame's flight. A test should tick the engine at a fixed 0.01 s over open water and check that the rocket covers about 40 units in 20 ticks.